The host's typed-command screen can simulate scanner input, push notifications, app links and connectivity changes, but it cannot send the app to the background and bring it back. Without that, the app's sleep and resume handling cannot be exercised from the host. Add a command that performs that round trip the way a phone would.

CreateScreen builds a Screen and registers typed commands with AddCommand. Each one forwards to a device or app hook: "push" and "receive" go to CrossFirebasePushNotification, "link" goes to App.SendOnAppLinkRequestReceived, and "network" goes to Connectivity.SetNetworkAccess. Nothing reaches the app's lifecycle, so code that runs on OnSleep or OnResume has no trigger. I'm adding one "resume" command that calls App.SendSleep and then App.SendResume, in that order. A real phone always sleeps before it resumes, so sending resume alone would be a state the app never sees on a device. I'm keeping this as one round-trip command rather than separate sleep and resume commands, because that avoids leaving the app stuck in the background. The command ignores its text argument.

The doc comment on CreateScreen needs to mention the background round trip. Other files are probably affected as well: any help text or command list, and whatever App type provides SendSleep and SendResume, which still needs checking. A test should type "resume" and assert that the sleep handler fires before the resume handler, each exactly once.